The nested tab type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. That name turns up in many field declarations, parameters, locals and using aliases across the project, including the status bar field and constructor of SearchResultsPanel. It gives no hint of what the type is, which makes the code hard to follow. Give the type a descriptive name that says it is a tab in the strip, and use that name everywhere the type is referenced. Behaviour must not change.

Today SearchResultsPanel keeps a statusBar field typed as TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB, and its constructor takes a parameter of the same type. The same opaque name appears in many other places. These include the tab strip's own selectedTab, hoveredTab and hoveredCloseTab fields and its tabRows list of lists, the sender cast in an event handler, the clickedTab local in OnCanvasMouseDown, the options and settings tabs, the search result tab, and a using alias called GmsSymbolVereinfacht. Every use treats the type as a tab in the strip, so I'm renaming it to StripTab. I'm keeping it nested in TabStrip, because moving it out would touch even more code for no gain.

This is a pure rename. The type's definition and every reference have to change in the same change, or the build breaks. The alias only needs its target updated and the alias name can stay. Places that use the bare or TabStrip-qualified nested name inside the strip's namespace need changing too: the cast (StripTab)sender and the default(TabStrip.StripTab) expression. Member names on the type, such as DPMAEFDKGODIJMMEFNLGOCHKHDLHHEFJCPAE, stay as they are. Renaming those is separate work. I'll search the whole project for the old identifier, including reflection or string uses, which probably don't exist but are worth checking. No new test is needed beyond a clean build and a quick check that tabs still select, hover and close correctly.